When the corporate reporting SOAP service answers with a fault, the caller gets only a generic HTTP error such as "(500) Internal Server Error". The service's own explanation, carried in the SOAP fault, is thrown away. Report calls that fail should surface that fault text with the method name, so users and support can see why the service refused the request.

Right now the method loads the response stream of oRequest.GetResponse() into an XmlDocument, then looks for /soap:Envelope/soap:Body/soap:Fault and throws a WebException with sMethod and the fault's InnerText. That check can't fire for a real fault. SOAP services send faults with an error status, so GetResponse throws a WebException before the document is loaded, and the caller only sees the status message. The fault body sits in ex.Response, unread.

I'll catch WebException only when ex.Response IsNot Nothing, load that error body into the same oDoc, and let the existing fault lookup run unchanged. Keeping one parsing path avoids duplicating the namespace setup. Edge cases: if the error body isn't XML, or can't be read, I rethrow the original exception with its status. If it parses but holds no Fault, I still throw the original error after the fault check. Otherwise the method would fall through and return an empty Result element as if the call had succeeded. Timeouts and connection failures have no response, so the When filter lets them propagate untouched. Tests should pin three cases: a 500 with a fault yields "method: fault text", a 500 with non-fault XML rethrows the original, and a 500 with a non-XML body rethrows the original.